In the WPF command classes, some local variables are named with a leading underscore, the convention the code uses for fields. This makes locals look like class state and misleads readers. Rename these locals to plain camelCase without changing any behaviour.

In CanExecute, the code creates a new ServiceLocatorHelper and stores it in a local named _serviceLocatorHelper. It then returns whether IDatabase is registered and, if so, whether the resolved IReportsTableViewModel has more than zero Reports. Elsewhere in the commands, the underscore prefix marks fields. For example, the sample-generator command reads _serviceLocatorHelper.EventBus from what is probably a field, yet puts the result into a local called _eventBus. Because locals and fields share the same prefix, the reader has to check each name's scope to know what it is.

I will rename the locals to serviceLocatorHelper and eventBus and update every use, including the argument passed to the SampleInstanceGeneratorViewModel constructor. I will not change the short-circuit order, so the view model is still resolved only once a database is present. No test needs to change, because the logic stays the same. A build and the existing command tests are enough to confirm nothing moved.